The level background set up for a scene gives BackgroundController two identical "Prop" prefabs as its random prop prefabs. Only one distinct prop is wanted. The duplicate adds nothing but an extra built asset with the same name and layout.

Right now the setup allocates a two-element array for mRandomPropPrefab. It fills each slot by calling Engine.BuildAsset with the same WorldSprite("Prop", null, 0f, -4f, 1f, 2f) factory. That yields two separately built assets that look the same and share a name. Random picks between them can never differ. The duplicate name may also be awkward if BuildAsset or other code looks assets up by name, though I still need to check how BuildAsset handles that.

The simplest fix is to build the prefab once and pass a one-element array. The field still receives an array, so its type stays as it is. Another option is keeping the loop with a length of one, but that would suggest more variants are planned. An array initializer reads more plainly. The other BackgroundController fields stay as they are, including the transition sprite, props group and variant lists.

I should check whatever consumes mRandomPropPrefab, probably a random index over the array, to confirm it handles a single entry. A test should pin down that the controller gets exactly one prop prefab and that props still spawn at the expected offset and size.